The helper that returns a random float between two bounds is named Lerp, which reads like a plain linear interpolation and hides that each call is random. Call sites such as the walker speed setup read misleadingly. The name should say what the helper does.

Right now the person setup picks a direction at random. A rightward walker starts at X = -40 and gets Speed from MyMath.Lerp(1, 3). A leftward walker starts at X = 1320, gets Speed from MyMath.Lerp(-3, -1), and is flipped horizontally. MyMath.Lerp is really MathHelper.Lerp with a random NextDouble weight, so it returns a random value between a and b. The name suggests a deterministic interpolation with a caller-supplied amount, which is wrong and easy to confuse with MathHelper.Lerp itself. I'm renaming it GetRandomFloat. That matches its doc comment and the existing GetRandomInteger helper next to it.

The behaviour stays exactly the same: same bounds, same sign for each direction. It is only a rename. I could keep Lerp as an alias, but that leaves the misleading name available, so I'm updating the callers instead. Any other callers in the project still need a look. Alongside this I'm tidying other unclear names, such as Banner's Timer becoming Trans_Num and Asks becoming Ask_Cost. A test could pin down that speeds stay within 1..3 for rightward walkers and -3..-1 for leftward walkers.